The preset effects no longer satisfy the plugin effect interface, which now requires every effect to answer for preset keyframes and for both image and audio processing. Each preset effect must fit that contract again so the project builds, and it must reject calls it cannot serve. The angle wipe's center point control should also edit whole-pixel points so its editor matches the rest of the effect.

The IEffect interface declares GetPresetProperty(int, string) next to both ProcessingImage and ProcessingAudio. This wipe effect only works on images. It implements ProcessingImage, with the masking and optional ChannelGaussianBlur on the boundary, but it has neither GetPresetProperty nor ProcessingAudio, so it does not compile against the interface. I could leave the methods out of the interface, or split it into an image interface and an audio interface. But the host probably calls every plugin through this one contract, and the plan is to make every effect complete it. So I add both missing members and have them throw NotSupportedException. That fits an image-only effect, and it leaves the preset and media-type properties to decide which calls the host makes. The other preset effects need the same treatment: image effects throw from ProcessingAudio, and the audio one throws from ProcessingImage.

While I'm in the file, the using lines for syreMex.Plugin.Dialogs and syreMex.Plugin.Draw look unused here, so I drop them. I also switch the "中心点" control from SoPEditType.PointF to SoPEditType.Point. I still need to check that the default property and the code that reads the center point in processing expect the same point type, or the cast will fail at runtime. A test should build every preset effect, check that the unsupported methods throw NotSupportedException, and check that the center point round-trips through the control.